Orientation.FromDir should return the given frame turned by quarter turns about its forward axis. Today it rebuilds a fresh frame from only forward and down, so anything else in the input matrix can be lost. The identity-style setups for orientations are also needlessly verbose.

Right now FromDir builds a new Matrix4x4 with SetTRS, using AngleAxis(pQuarterTurns * 90°, forward) times LookRotation(forward, up), where up is taken as down * -1. The result only matches pFrom when its matrix is exactly the rotation LookRotation would produce from those two vectors. Anything else in pFrom.matrix is dropped, and so is whatever the right axis carried. I want the result to be pFrom itself turned. So I pre-multiply pFrom.matrix by Matrix4x4.Rotate of the same AngleAxis. That applies a world-space turn about pFrom.forward, so forward stays put while the other axes rotate. One caveat: if pFrom.matrix ever holds a translation, the pre-multiply would rotate it too. That probably doesn't happen here, but it's worth a check.

The rest is tidy-up. The default constructor's SetTRS with zero position, identity rotation and unit scale is just Matrix4x4.identity. The jelly-space loop elsewhere can use Matrix4x4.Rotate of the transform rotation instead of a shared SetTRS matrix, and that is the same matrix. Tests should check three things: FromDir with 0 or 4 turns returns pFrom's matrix, any turn count leaves forward unchanged, and for pure-rotation frames the result agrees with the old LookRotation-based frame.